Adding a function detail setting (counter, limit date or lot) from a settings container does not reliably offer the right IDs, because the containers and the ID selector name the setting kinds differently. One consistent setting type is wanted for each kind, so the add flow picks the correct ID range.

Today the counter, lot and limit-date containers pass SettingType.Counter, SettingType.Lot and SettingType.LimitDate to their base class. This view model also defaults _settingType to Counter. The selector view model, however, defaults to CounterSetting and compares against CounterSetting, LimitDateSetting and LotSetting. Two sets of names exist for the same three kinds. A type taken from a container probably never matches any branch in the selector, so RegistrableIds stays unset for both RootFile and MarkingFile parents.

Rather than mapping one set to the other, I will use a single set: FunctionCounterSetting, FunctionDateSetting and FunctionLotSetting, in the containers, in the selector and in the default here. I also want one place in this view model that reads the kind and IsCommon from the command parameter. It casts the parameter to FunctionSettingContainerBase, so any other parameter type throws. That is acceptable only if every caller passes a container, which I still need to check.

The enum definition and any other uses, such as bindings or converters, still need a look. A test should check that each container's SettingType produces IDs from the matching common and individual ranges.